Capping flags set on an FbxPatch through SetUCapped and SetVCapped are not reliably read back through UCappedBottom, UCappedTop, VCappedBottom and VCappedTop. Each flag should keep exactly the value passed for its direction and end, so patch capping state can be trusted.

The geometry converter test builds a linear 3 by 4 patch and triangulates it, but it never touches capping, so nothing checks that SetUCapped and SetVCapped store their two booleans in the right fields. A mix-up here could be swapped bottom and top arguments, U and V writing the same storage, or a property reading the wrong field. The test alone cannot say which; the accessors still need a look.

I want a test that tells every mistake apart, so I pass asymmetric values: U gets true then false, V gets false then true. One combined assertion then expects UCappedBottom set, UCappedTop clear, VCappedBottom clear and VCappedTop set. Any swap of ends or axes flips at least one term. I set the flags before TriangulatePatch so the existing normal-emulation checks still run on the same patch. Whether capping changes the triangulated mesh is a separate question this test does not settle.